The Statistics screen tests (issue 19) run three separate games. Each one loses its first battle or wins it, and only one of them checks anything after a restart. No test covers a run that wins a battle, picks up a reward die, moves on and then dies. We also don't check that the defeat counts, the unlocked achievement and the run history all survive a restart together. I want one realistic run, won once and then lost, whose saved results appear on the Statistics screen after the game restarts. The run history should list every die the run ended with.

Right now the test class has two helpers. StartARun starts a run and asserts that we land in the battle scene. LoseTheRunAndOpenStatistics clicks Node_0_0 and ends turns, at most 60 times, until PlayerLosePanel(Clone) appears. It then clicks through the end-of-run screens to the main menu and opens Statistics. The defeat test reads the counters in the same session, so it never shows they were saved. The run history test takes the dice pool size at the start of the run, before any reward, so it only ever sees the starting dice. The achievement test wins with seed 7 and checks IsUnlocked on the asset directly, and only then restarts.

What's missing is one run that does the things a real player does before dying: it wins, takes a reward die, passes a shop and then loses a later battle. That run should be checked only through the UI after a restart. Three separate short runs are also slow, and they overlap. Adding a fourth test on top of the helpers would make that worse. So I'm folding everything into a single fact and deleting both helpers, since nothing else would use them.

The run uses seed 7, because that seed already produces a winnable first battle. After Node_0_0 and the win, it goes CollectRewards, DiceReward1, Node_1_1, LeaveShop, Node_2_0. That path depends on this seed's map layout, so if map generation changes, this test fails at a click rather than at an assertion. I read the pool size after the reward is collected and before the loss. That way the run history sum has to include the reward die. Once the reward is in the pool, the pool is non-empty, so the separate NotEmpty check adds nothing and goes. The lose loop and the end-of-run click sequence stay as they are.

Next comes TestGame.Start(dataPath), then Title and Statistics. I assert one death each for Moonie_N and OverallStats, and zero Moonie victories. Then, on the achievements tab, the PurificationPioneer_N row has a null icon sprite and the unlocked counter starts with "1/". The "1/" check also pins down that losing the later battle doesn't unlock a second achievement. On the run history tab, the result reads GotCorrupted and the RunDiceItem counts add up to the pool size. The UICancel check that closes StatisticsPanel moves to the end. I'm dropping the direct IsUnlocked check on the asset. What matters is what the restarted game shows, and the tab already covers that.

The win call becomes WinBattle() with no argument. This probably depends on a change to the test harness, where the battle-winning helper picks its own dice instead of taking a count. That helper needs a look alongside this change. The Astrea.BattleActions import looks unused once the old tests go, but I still need to confirm that nothing left in the file needs it.

The test should pin down four things after a restart. The defeat is counted in both the character and the overall stats, with no victory recorded. The first-win achievement is unlocked, and it is the only one. The run history result text is correct, and the dice total includes a die gained during the run. I can't assume any of these values carry over from the live session; they have to come from the saved profile.